The variable names in the switch block's wall-collection loop are misleading. It iterates over the map's children and their children using names like wallCount, row and col, which suggest a grid of rows and columns of walls. That makes the code hard to follow. The names should describe what is actually being iterated, with no change in behaviour.

Right now, when the switch fires, the code gets the BlockMap from the BlockLibrary and loops over its direct children, then over each child's children. Every grandchild tagged "WallBlock" that isn't the switch's own collider transform goes into walls, and an Invoke of RemoveWall is queued for it. The outer count is called wallCount, but it counts the map's top-level children, not walls. The loop variables row and col hint at a row/column grid. I think these top-level children are chunks of blocks rather than rows, and the inner objects are blocks rather than columns. That is an inference about BlockMap's hierarchy that I should double-check.

So I'm renaming wallCount to chunkCount, row to chunk and col to block. Nothing else changes: the tag check, the self-exclusion and the one-Invoke-per-wall comment stay as they are. This belongs with similar renames across the project, such as temp1 to background and blockMap to placedBlock. Since the change is pure renaming, there's no new behaviour to test. It only has to compile, and the switch should still remove every wall except itself.